When I rename an account with Edit, the saved accounts file ends up with both the old name and the new name. The old name keeps coming back. After an edit is confirmed, only the edited name should be kept and saved.

EditAccounts2 reads the selected entry from lstAccounts into sAccountName and opens frm2. If bCancelflag is not set, it removes the selected item from lstAccounts, adds sAccountName back, and selects it. Then the file is saved. There is also lstAccounts_ALL, which the save probably writes out. The old entry is never removed from that list. Even if the new name does get into lstAccounts_ALL (that still needs checking), the old name stays there, so a rename leaves a stale duplicate in the file.

The fix is to remove the same item from lstAccounts_ALL before it is removed from lstAccounts. The order matters, because SelectedIndex still points at the old entry only until that removal happens. I should check that lstAccounts_ALL really gets the new name added somewhere. A test should rename an account, confirm, and check that the saved file holds the new name only. A second test should cancel the dialog and check that nothing changes.